Merging two security settings gives the wrong result when the receiving side has password expiry or failed-login lockout turned off. Today the merge takes the smaller of the two expiry days, login attempt limits and lock durations, even though the receiver's values were never in effect. The merged result should use the incoming values in that case. It should still take the stricter of the two only when both sides have the feature enabled.

In the merge method, the flags are OR-ed first: EnablePasswordExpire |= settings.EnablePasswordExpire, and likewise for LockAccountOnFailedLogin. When the incoming settings enable the feature, PasswordExpireDays is set with Math.Min, LoginAttemptsLimit with Math.Min, and LoginLockDuration through CalcLoginLockDuration. The existing comment even says that a receiver without expiry "still takes the smaller days value". That is the bug. A disabled receiver's days, attempt limit and lock duration are leftover values with no policy meaning. Combining them with real values can give a result that neither side asked for, for example a receiver's stale small limit overriding the sender's.

My fix is to decide based on whether the receiver had the feature on before the merge. If it did, I keep the stricter combination. If it did not, I copy the incoming values. For that check to see the old value, each OR assignment has to move below its if block. I'll update the comment to match. The password-length merge just above already uses the values only when the incoming check is on, so I leave it alone.

Tests should cover three cases: receiver disabled with a smaller stale value while the incoming side is enabled, which should yield the incoming value; both sides enabled, which should still yield Math.Min or the result of CalcLoginLockDuration; and incoming disabled, which should leave the values unchanged.